The AB45 report class uses names that say the wrong thing. The order key fields carry a doubled "F" (ABPAUFFKRS and so on), unlike the parameter keys they are read from. The running sum of beam lengths is called a beam total even though the beam count is kept separately. The same article-code local is reused for a weight and for a comment. These names make the code hard to follow and invite mistakes. Please give them names that match what they hold, while the generated sheet, file path and cell contents stay exactly the same.

The constructor reads three order key values from the parameter dictionary under the keys "ABPAUFKRS", "ABPAUFLFD" and "ABPAUFPOS", then stores them in private fields named ABPAUFFKRS, ABPAUFFLFD and ABPAUFFPOS. The extra "F" matches nothing else. Those fields are used later to build the temp workbook path under C:\intex.w\Report\ and the sheet name, which joins the three parts with underscores. Anyone searching for the dictionary key does not find the field, and the reverse also fails. I will name the fields after the keys they come from.

In the beam fill loop, cnt counts rows and goes into the "Totalbeams" cell. A second variable, totalBeams, adds up BMSOLLLG, the set length of each beam, and goes into the "TotalMeter" cell. The cell name is right and the variable name is wrong. With both a count and a sum in the loop, totalBeams reads as if it were the count. Calling it totalMeter lines it up with its cell and removes the overlap with cnt.

In the summary section, two separate blocks each declare a local called m_ArticleCode. One holds a double taken from WTGWBBRT times 0.1, written to row 51 column 5, and that is a weight. The other holds the string BSFCOMM, written to row 51 column 16, and that is a comment. Both compile because each lives in its own if-block, but neither is an article code. I will call them m_Weight and m_Comments. I thought about dropping the locals and passing the expressions straight to SetCellValue. Keeping a named local follows the style of the rest of the method, and a well-named local documents what lands in those fixed cells.

This is a rename only. I am not changing the expressions, the conversions, the dictionary keys, the cell names or the coordinates. The fields are private and the other names are locals, so the change stays inside this class. I will still search the project for the old names, in case something refers to them by string or through reflection. That is unlikely, but a quick search costs little. I also need to catch every use of the three fields. They appear in the constructor and again where the path and sheet name are built, and any use I miss would no longer compile. The compiler will flag it, which is the useful part of doing this as a pure rename.

One edge case is the two m_Weight and m_Comments scopes. They are sibling if-blocks with distinct names now, so nothing changes there. The dictionary lookups still use the same literal keys, so callers supplying parameters are unaffected.

For verification, a test should generate the report for a known order and compare it with output made before the rename. It should check the same temp file name, built from the ABPAUFKRS and ABPAUFLFD order key values. It should check the same sheet name with underscore separators, the same Totalbeams and TotalMeter values, and the same values at row 51, columns 5 and 16. Any difference would mean the rename touched behavior, which it must not.